The tests reach into scene objects, such as the sfx source's LastOneShot, to check what happened, and the reported output misses things like the tree under RewardFX or the menu's mission card after backgrounding. Assertions should read what the session's own printed screen shows, so the tests check what a player sees.

Today the gift test checks the claim sound by finding the AudioSystem and reading m_sfx.LastOneShot. The hidden claim button is checked through the message "the button of GiftController.Claim is hidden". The background test only runs "wait 1" after "background 601" and then looks at the notification line. The session output should be the one source of truth. So I expect the screen dump to carry "one-shot <name>" lines for sounds. The click failure message becomes "no shown button of X", a single wording for a button that is hidden or missing entirely. In the gift test I also pin the layout: Buttons sits under RewardFX, and Continue is still there.

In the background test I switch "wait 1" to "show" and assert that the rebuilt MissionController's card reads "MissionCard\n        Title: Mission 1". This checks that the reload shows the mission again, along with the new MenuController instance. The other test files need the same LastOneShot-to-"one-shot" conversion and the new message text.